The gizmo's drag handling misbehaves. Pressing anywhere within 64 pixels of the centre selects movement, although the open radius is 8, so the movement zone is far too large. In the none/idle drag mode, converting the pointer position to world space ignores depth and crashes when there is no press camera. Presses should pick the right mode, and the distance check should work with or without a camera.

In OnBeginDrag, dragStartDistance is computed as a true distance with Mathf.Sqrt, but it is compared against sqrRadium, which is m_openRadius squared. With a radius of 8, any press up to 64 pixels from m_center counts as Movement. The existing comment even admits this. The fix is to drop the square root so both sides are squared. That keeps the cheaper comparison and avoids taking the root of the radius instead. Then a press exactly at the radius still selects movement, because the test is <=. I'll rewrite the comment so it says 8 pixels.

In the GizmoHandlingModeEnum.None case, ScreenToWorldPoint is fed ped.position, which carries no meaningful depth. For a perspective camera that probably collapses onto the near plane, so the distance to transform.position against m_innerCircle.radius is wrong. It also dereferences pressEventCamera without a check, which fails on a screen-space overlay canvas where that camera is null. I'll use the gizmo's own screen depth from WorldToScreenPoint(transform.position).z. If there is no camera, I'll treat the screen position as world XY at the gizmo's z. Tests should cover a press just inside and just outside the radius, and the None branch with a null camera.